A clear-index storage task that is restored from saved data does not resume. When it is rebuilt after a restart there is no open node, so starting it fails and ends up in exception handling, and it also runs with an empty URL list. Restored tasks should reopen their storage node from the saved base URL and clear the same root URLs they were originally given.

The constructor that takes clearIndexTaskSerInfo today sets the task name and source and keeps the serialized info, but it copies no URLs. When the run method finds no session, its only guard throws if both baseNode and clearIndexTaskSerInfo are null. A task rebuilt from stored data has serialized info but a null baseNode, so it gets past the guard. The cast to StorageNode then yields null and reading Connection throws, and the comment admits OnException handles it. Even if a node were present, session.Start would get an empty URLs list, because only a caller ever fills it.

My fix is to add the saved RootNodesURLs to urls in that constructor, and to lazily open the node from BaseNodeURL in the run path when baseNode is null. I plan to open it through NodeUtils.OpenNodeByURL, which needs the P2CModel.Utils using. I pass a fresh disposables list and true for the last argument. I still need to check what that flag means and whether the disposables list should be kept and disposed instead of dropped. The node is opened at run time, not in the constructor, so deserializing a task does not touch storage. It also keeps the existing guard meaningful. A test should restore a task from serialized info, run it, and check that the session starts on the node's connection with exactly the saved root URLs.